The download progress handler in the updater keeps the running downloaded-size figure in a local variable named `z`, which says nothing about what it holds. It should carry a descriptive name so the label-building code reads clearly. The text users see must stay exactly as it is.

In the progress callback, once `progressBarDownload.Value` has been advanced, the code divides that byte count by 1024 twice and rounds to three decimals. It stores the result in a local `z`, which is then concatenated into `lblBytesReceived.Text` with `TotalDown`. The name `z` gives no hint that it holds megabytes downloaded so far. A reader has to trace it back to the arithmetic to see that.

I'll rename it to `downloadedMB`. That fits the " MB of " wording it feeds and sets it apart from `TotalDown`. I'm not pulling the conversion into a helper or changing the rounding, because that would alter behaviour for a readability fix. The variable is local to the lambda, so no other code refers to it. Any test, or a manual check, only needs to confirm that the label text for a given progress value is unchanged, e.g. "Downloaded X MB of Y MB".